The FPS counter reports wrong values when the game is slowed or paused. At timeScale 0 the per-frame rate comes out as NaN, so the average is corrupted. It should always show the real rendering rate, whatever timeScale is set to.

Right now HUDFPS adds Time.timeScale / Time.deltaTime to accum every frame. This relies on deltaTime being scaled: dividing timeScale by it should undo the scaling. That works for any non-zero timeScale. At timeScale 0, deltaTime is 0 as well, so the expression is 0/0 and yields NaN. One NaN frame poisons accum, so the average is useless while the game is paused. Even at small non-zero scales, the result depends on deltaTime and timeScale matching exactly, which is fragile.

I'd rather measure the frame directly with 1f / Time.unscaledDeltaTime, which is the real frame rate regardless of timeScale. That removes the division by a scaled quantity and the need to multiply timeScale back in. The comment needs to be rewritten to match the new calculation.

One edge case is whether unscaledDeltaTime can ever be 0, for example on the very first frame. If it can, it would produce an infinite value, so that probably needs a look.

A test should pin down that a real 1/60 s frame adds 60 to accum at timeScale 1, at 0.5 and at 0.